The main form no longer builds cleanly and cannot be opened in the Visual Studio designer. Its controls, marker lines, spans and a few state fields are declared by hand in more than one piece of the partial Form1 class. Several of the same names, such as the marker lines, formsPlot2, the labels and the time boxes, are declared in more than one place, and there is no designer layout behind them. The code also still imports CSCore even though playback and waveform work go through NAudio. I want each member declared once, the layout editable in the designer, and CSCore no longer used anywhere.

This partial piece of Form1 declares a long block of members. There are the seven marker VerticalLines plus vLine_PlayHead, the two HorizontalSpans, PlottableBeingDragged, mousePos, mousestartx and the static NAudio output player. It also declares formsPlot2, the play and hook buttons, the Set buttons, the name labels, the time TextBoxes, button_APE_SaveData, customWaveViewer1, Audio_Filename1 and playheadPositionMs. Another partial piece declares many of the same names again, including the vLine fields, the spans, PlottableBeingDragged, formsPlot2, the labels, the time boxes and button_APE_SaveData. Two declarations of one member in a partial class is a compile error. On top of that, nothing builds these controls in one place the designer can read.

I'll move every control and plottable into a single designer-style partial that holds InitializeComponent and the field declarations. Then I'll remove the hand-written copies from this file and the other partial, rather than trying to decide which hand-written copy is the real one. That gives each member one declaration. I'll also drop the CSCore usings here. The other partials import CSCore as well, so their usings need to go too, and the package reference probably has to be removed from the project.

Some members I'm deleting here are not controls: mousePos, mousestartx, output, Audio_Filename1 and playheadPositionMs. I still need to check that each of these is declared exactly once in the new layout partial or somewhere else. If one is lost, the MouseUp handler and the playback code break. Any remaining CSCore types in handlers would also surface once the usings are gone, so those need to be checked. For testing, the solution should build with no duplicate-member or missing-type errors, and the form should open in the designer. At runtime, loading a file, dragging the markers, the playhead click and playback should all work as before.